The attack helper's splash-damage code uses local names that misdescribe what they hold. A flag that says whether an item does splash attacks at all reads as if it tested a unit's distance. A loop variable holding one unit is named in the plural. I want these names to match their meaning so the attack paths are easier to read and review, with no change in gameplay behaviour.

In the opponent-targeting path, `isInSplashAttackRadius` is set from `_parent.itemData.splashAttackRadius > 0`. That is a property of the attacking item, meaning whether it deals splash damage at all. It has nothing to do with any target being inside a radius. The name invites someone to read the following `if` as a range check. I'll call it `isSplashAttack` and keep the `> 0` comparison exactly as it is. Both area-hit loops, the building one that passes `allUnits` false and the artillery one that passes true, iterate `_GetOpponentsOnRadius` with a variable named `units`, yet each iteration is a single target receiving `OnReceiveHit(_parent)`. That variable becomes `unit`.

I'm renaming in place and not extracting the two near-identical hit loops into a shared helper. They differ in the `allUnits` argument, and the artillery path also increments `_attackCycle` per shell. Merging them is a separate refactor with its own risk, and this change should stay purely about naming. The same naming sweep covers similar locals and a misnamed parameter elsewhere in the project. There should be no behavioural difference. Existing tests should still pin down that building splash only hits user units, that artillery splash hits both sides within the clamped `hitRadius`, and that `_attackCycle` rises once per shell.